When saving a patient's personal information, a failed update of the patient base record is hidden. The method goes on to update the registration detail and returns only that result, so callers can see success after the first step failed. Separately, loading the open date for a patient throws when no patient object is passed. Failures should surface, and a missing patient should not crash.

The save method calls m_lngUpdateToBsePatient and then m_lngUpdateToRegisterDetail on the same service proxy, and it overwrites lngRes with the second result. A failed base-patient update is therefore lost. I'll return right after the first call when lngRes is below 1, so a failure comes back to the caller and the registration update isn't attempted on top of a half-done save. I'll update the comment to say which result is returned. A test should make the first call fail and check that its value is returned and the second call never happens. It should also check that when the first call succeeds, the second call's value is returned.

In the open-date path, the code reads p_objPatient.m_strREGISTERID_CHR before any check, so a null patient throws. I'll pass null as the register ID in that case and let m_lngGetOpenDateInfo report the failure through its return code. That code then hits the existing below-1 early return. I still need to check how m_lngGetOpenDateInfo handles a null ID. A test should call this with a null patient and expect a failure code, not an exception.